ObjectDeactivator keeps the result of two Instantiate calls in a local variable, createPedestrian, that is never read afterwards, which produces unused-variable compiler warnings and clutter. Remove the unused variables so the build output is clean, while spawning behaves exactly as it does now.

Right now ObjectDeactivator instantiates in two places. The first is when objects is non-null and objectSpawner is true: it picks a random prefab from objects. The second is in the collision handler, when a soft object is hit by something tagged "MobileDestroyer": it spawns objects[0] and then calls Destroy. Both calls assign the new instance to a local called createPedestrian, and nothing in those blocks reads it. That is probably where the compiler warnings about an assigned but unused variable come from.

Calling Instantiate without assigning the result is the smallest fix. Using a discard, or suppressing the warning, would leave the same noise or only hide it. The prefab choice, the position, the rotation, the guards, and the following Destroy call all stay the same, so runtime behaviour does not change. To test, I would check that the warnings are gone and that both spawn paths still create exactly one object.